Some local variable names in the driving code are unclear, so a reader can't tell what they hold. One is the speed above the lower limit in the field-of-view tuner, another the tilt that gives full steering. Renaming them to say what they mean would make the math easier to follow and maintain, with no change in behaviour.

In FovTuner, the local currentFRom holds speedKmh minus kmhLowerLimit. That value is multiplied by fovPerKmh and added to minimumFov to give the target, and the view is then eased toward it with Mathf.Lerp and clamped. The name says nothing about what it is, and the comment above it already describes it as the speed above kmhLowerLimit. So I'm renaming it kmhAboveLowerLimit. I'm leaving the expression alone and not folding it into the Lerp call, because a named intermediate reads better next to the worked example. The tilt-steering code has the same problem with anmMaxConst, which is AccelerationAngleMax / 90. It becomes fullSteerTilt, which matches its comment about the tilt that gives full steering.

These are purely local renames, so the math, the clamping and the deadzone check keep their current behaviour. No other names in the remaining files get the same treatment. No test should change its outcome. An existing check of the field of view at a given speed, and of the steering value for a given tilt, should still pass as-is.